The admin pages for Works (list, details, create, edit, delete and image editing) open for anyone, signed in or not. They should require a signed-in user, as the other admin sections are meant to. Image editing is also unreliable. It finds the record to update from state kept on the controller instead of from the request. It also writes a new file name to the database even when the upload failed. And when creating a Work fails, the form comes back empty with no error shown. The user should instead see what went wrong and keep what they typed.

Today none of the Works admin actions check that anyone is signed in. AdminListWorks, Details, both Create actions, both Edit actions, both Delete actions, EditImage and the EditImages post all run for any request. The POST action EditImages takes no parameters. It looks up the record with getWorkById(workcurent) and redirects using Workcurent, so it depends on a member that some earlier request (probably EditImage) is expected to have set. The two names differ only by case, and it is unclear how they relate. Either way, a new controller instance serves each request, so this lookup is fragile. A value that lives across requests would be worse, because it would be shared between users.

I will put [Authorize] on each admin action here rather than once on the class. The sibling Advert, ProductCatelogy and Partner controllers get it at class level. This one probably also serves public-facing actions outside the admin set, so I still need to look over the rest of the file before deciding that class level would not do. The same per-action approach fits the Project controller.

For EditImages, I will take id as a parameter and use it for the lookup and for both redirects. That makes the request carry its own target. The EditImage view's form then has to post the id, through the route value or a field. I need to check that view and the equivalents for Advert, Partner and ProductCatelogy. Once nothing reads workcurent, it may be dead and removable. I also need to check what the result of up1.DoUpload("MyFile") means. Right now a false result is ignored, and the code goes on to read PostedFile.FileName and call Works_update. On failure I will redirect back to EditImage with the same id and leave the record untouched. If PostedFile is null, the catch already redirects there.

In the Create post, the bare catch returns View() with no model. The user loses their input and gets no clue why. I will catch the exception and record ex.Message with ModelState.AddModelError under an empty key. Then I will build a fresh Work, fill it with TryUpdateModel and return it to the view. The Create view needs a validation summary for the message to appear, which I still need to check. TryUpdateModel can itself leave errors in ModelState for fields that fail to bind, and that is acceptable because they describe the input.

Tests should cover several things. Each admin action should send an anonymous request to the login flow. EditImages should update the Work named by the posted id and redirect to Edit with that id. A failed upload should redirect to EditImage without calling Works_update. When creating a Work throws, the result should be the Create view with the posted values in its model and one model-level error carrying the exception message.